The race setup and bookkeeping code is hard to read. Its locals have names like gameObject, gameObject2, wMCar, aICount, array, transform and transform2. Several of these hide the inherited gameObject and transform members, so the boss intro block looks as if it moves the manager itself. The standings refresh also throttles on a bare 0.3f with no name.

I want the race manager, and the small resource bootstrap that creates it, to read clearly. Each local should say what it holds and the throttle period should have a name. Race behaviour must stay exactly the same.

Today the race manager looks up its camera and creates its UI, cars and intro sequence through locals that say nothing about their contents. In the setup path, gameObject holds the main camera object and gameObject2 holds the instantiated race UI. The UI object is then read into a separate raceUI local only so it can be copied into m_RaceUI. CreateVehicle keeps the spawned car in gameObject and the added component in wMCar. The hero-position clamp uses aICount. SendMessage2OtherGameObject loops over array and casts each entry into yet another gameObject. UpdateStandings compares updateDeltaTime against a literal 0.3f and reuses wMCar as the swap temporary in its bubble sort.

The worst case is the boss intro block. There a local named transform holds the boss car's transform and transform2 holds the camera's. Inside a MonoBehaviour, anyone reading "transform.parent = startPoint" will assume it is the manager's own transform. It is not. Getting that wrong is how someone would break the intro while editing it.

My plan is a pure renaming pass and nothing else. The camera lookup becomes cameraObject and the UI becomes raceUIObject. I will assign GetComponent<RaceUI_NGUI>() straight into m_RaceUI, since the middle local adds nothing. In CreateVehicle the names become carObject and car, the clamp uses aiCount, the broadcast loop uses objects and target, and the sort's swap temporary becomes car. The intro uses bossTransform and cameraTransform. I also want to replace 0.3f with the class's named standings-period constant, RaceManager.UPDATESTANDINGSPERIOD. I still need to confirm that constant exists and holds 0.3f, so the throttle keeps its timing. The comparison stays "<=" and the forceNow bypass stays.

The bootstrap in the resource component's Awake has the same problem, so it gets the same treatment. Its three instantiated objects become cameraObject, soundObject and managerObject, and the sound controller becomes soundController. The manager's GetComponent result feeds Setup directly, without the component2 temporary. The sound object is still parented under the camera's first child at zero local position.

The danger in this kind of change is reordering by accident. In the intro, the camera is positioned under startPoint first. Then the boss is placed and rotated under startPoint, the camera is re-parented to the boss, and only then does the boss get its final local position, so that last move carries the camera along. I must keep every statement in that order and only swap the names. The UI must still be parked at a y of 10000 before Setup runs. The bubble sort must keep its Behind test and its UpdateStanding(i) call per pass. Every renamed local stays a local, so no serialized field or public signature changes, and no inspector data should be affected.

Since nothing should behave differently, tests should pin down the current behaviour. UpdateStandings without forceNow should do nothing until more than 0.3 seconds have built up, and it should always run when forced. The hero position should clamp to 0 when negative and to the AI count when above it, so 7 with three rivals gives 3. CreateVehicle should add WMCar_AI when bAuto is set and WMCar_Hero otherwise, and it should pause the car in preview state. After the boss intro, the camera should end up parented to the boss car, with the boss at local position (4.2, 0.1, 0) under the start point.